In the staff coefficient and certificate handlers, the query results sit in variables called `students`, which says nothing about what they hold. That misleads anyone reading or maintaining the code. The names should describe the actual data, coefficient or certificate records, in the project's language, and behaviour should stay exactly as it is.

The coefficient handlers have two queries over `_db.tblPersonelKatsayis`. The first takes a single entity with `First`, matched on `PersonelTuru`. The second collects a list with `Where(...).ToList()`, matched on a non-null `KatsayiID`. Both store their result in a variable named `students`. The certificate handler does the same with its list of `tblPersonelSertifikas` rows. These names look copied from an unrelated example. They hide what is being returned, and they hide that one query gives a single record while the other gives a list. I want that difference to show in the name itself.

So I name the single result `katsayi`, the coefficient list `katsayilar`, and the certificate list `sertifikalar`. That fits the Turkish table names and the other identifiers. This is a rename only. Queries, filters and what goes into `responseMessage` stay the same, so existing tests should still pass untouched. Other controllers probably use the same `students` name and still need a look.